The FOG licence checker and the shared OBREREX licensing code use two separate protector contracts and two spellings of the licence-location values, some of them misspelled. Code from one side cannot be handed to the other. The FOG checker should work against the shared OBREREX licensing contract, with clean, consistent location names, so both code bases can use one protector and one set of types.

Today the checker keeps its protector as an IFogLicenseProtector. When it builds a LicenseTokenDefinition it sets LicenseLocation.LocalelyAtThisMachine, and for the concurrent module type it sets ConcurrentlyFrommLicenseServer and turns on KeepTrackOfThisLicense. The OBREREX checkers meanwhile depend on OBREREX.Interfaces. I could add an adapter between the two interfaces. Instead I'm making FogLicenseProtector implement IObrerexLicenseProtector directly, casting the native status values into OBREREX.License.LicenseProtectorStatus, and typing m_licenseProtector against that interface. This leaves one contract instead of a wrapper around a wrapper. The location members become Local, NetworkConcurrent and, as the token definition default, Unspecified.

In this file I import OBREREX.License and OBREREX.License.Checkers, so Validate's result is the OBREREX status type. I still need to check that no unqualified LicenseProtectorStatus reference here becomes ambiguous with the native one. The casts assume the two status enums share numeric values, which needs a look and deserves a test that maps each status across. The LicensingTasks files need the same import, and the OBREREX files switch to FOG.Interfaces. Tests should pin two behaviours: a concurrent module yields NetworkConcurrent with tracking on, and other accepted types keep Local.